The main window still builds its tool catalogue from an older contract type. The tool-list response is now deserialized into a different per-tool shape, with name, category, title, summary, basis, optional section groups and fields, so the window needs to consume that shape. The parsed network node and tool definition types also need to be extendable from companion source files, so that new features do not keep growing this one file.

Today the `ContractTool` alias points at `HydroStudio.Contracts.ToolDefinition`, and the window turns those objects into its private `ToolDef` record. The tool list envelope now carries a list of per-tool DTOs with Name, Category, Title, Summary, Basis, a nullable Groups list and a Fields list. Repointing the alias to `HydroStudio.Contracts.ToolInfoDto` is the smallest fix. Every use of `ContractTool` keeps compiling as long as the property names match. I still need to check how the field DTOs map onto `ToolField`, covering defaults, choices and the when-conditions. Groups is null when a tool names no sections. That fits `ToolDef`'s optional `Groups = null`, so I must not turn null into an empty list by accident. The `StudioIoRetryHandler` alias looks unused here, so I'll drop it after confirming that nothing in this file still refers to it.

I'm marking `ParsedNetNode` and `ToolDef` partial instead of adding more members in this file. That lets sibling files add helpers next to the features that need them. The enclosing `MainWindow` is already partial. Every other declaration must also be nested in `MainWindow`, must not conflict on modifiers and must not redeclare the positional record parameters. A test should deserialize a tool list with and without "groups" and check that the resulting `ToolDef` has Groups set or null as expected, with fields preserved.